The serial reply handling and the command calls spell out protocol framing bytes as bare numbers: 0x02 for the reply start and 10 for the terminator. Readers must guess what they mean. These values should be referred to by name, the same name everywhere.

Right now the reply path in the serial code only decrypts when the reply is longer than 3 bytes and answer[0] equals the literal 0x02. Every SendCommand call in the GPRSControl form passes the literal 10 as the terminator. One of those calls even carries a comment saying the 10 matches what the other calls use. NormevioProtocol already defines STX = 0x02 and LF = 0x0A, but both are private, so other classes fall back to copying the numbers. I'll make both constants public and use NormevioProtocol.STX in the decryption check and NormevioProtocol.LF in each SendCommand call. That puts one definition in the protocol class instead of scattered literals, and it makes the explanatory comment unnecessary. I'll reword the decryption comment to say STX.

The values don't change: LF is 0x0A, which is 10, and STX is 0x02. So the length check, the decryption offset of 4, and the received bytes should all behave exactly as they do now. I'd still search the project for any other SendCommand(…, 10) or 0x02 comparisons I haven't caught. A test only needs to confirm that the constants equal 0x02 and 0x0A, and that an encrypted reply starting with STX is still decrypted.